Two timeline bugs need fixing and covering with tests. First, after the timeline is scrolled sideways, clicking the ruler picks the wrong frame. The current frame and the "Frame N" event should count from the scrolled start, and the cursor should land under the mouse. Second, dragging the left edge of a key frame's bar should change only its start, but today the end can move as well, so the tween's end time changes. Both bugs make editing long timelines unreliable, so the tests should cover the scrolled click and the left-edge drag.

The bar's Width getter in the timeline code truncates base.Width to whole cells on its own terms. When the left edge moves, the new X and the new width are each rounded, and the right edge can shift by a cell even though the user never touched it. I plan to round the right edge (X plus width) down to a cell edge and subtract X. That way the end stays put whenever only the left side moves. I could instead round X and width separately in the drag handler, but that spreads the same rounding across callers. Fixing it in the getter keeps a single rule for reading the bar. For the ruler, the frame under the mouse is probably computed from the click's X alone, without the horizontal scroll offset. The handler and the cursor placement still need a look to confirm where to add the scroll bar's Value.

In the existing ruler test I add a second material so the track is long enough to scroll. The test finds the DUIHScrollBar inside editor.DUIControls[1] and clicks near its right end, then asserts that bar.Value is above zero. It clicks the ruler at the same point as before and expects frame (5*9+4 + bar.Value)/9 and the matching "Frame" event. It also checks that the DUICursor sits within a cell (9 px) of the mouse in editor coordinates. Afterwards it clicks the scroll bar's left end until Value returns to 0, so the test ends on an unscrolled view.

In the key frame test, the tween first moves to frames 10 to 12. Then its left edge is dragged 40 px left, which is not a whole number of 9 px cells and so exercises the rounding. The test expects StartTime 200 and EndTime 520. Instead of listing events exactly, it counts five "KeyFrameChanged" events in total.